In the base page's init handler, the two meta tags added to the page header sit in locals called `meta` and `meta2`. Those names don't say which tag is which, so a reader has to check each one's Name to tell them apart. The locals should be named for what they hold, with the emitted header output left exactly as it is.

BasePage_Init creates two HtmlMeta objects and adds each one to Header.Controls. The first carries Name "DCVersion" with Content "1.1". The second carries Name "DCHostName", and its Content is read from ConfigurationSettings.ServerName. The comment notes that this read is the first touch of ConfigurationSettings, which sets off its static load, and that the content is empty if the config read failed. The names `meta` and `meta2` only record the order of creation. I'll rename them to `versionMeta` and `hostNameMeta` so that each reference shows its purpose.

This is a rename only. The Name strings, the "1.1" value, the ServerName read, the comment and the order of the Header.Controls.Add calls all stay the same. The ConfigurationSettings access keeps its position, so the static-load timing the comment relies on doesn't change. No test should need to change. Any existing check on the rendered header should still find both meta tags with the same names and content in the same order. Other files are getting similar purely local renames, and those need no extra changes here.